The paired-device watcher works, but a few spots read wrong. The flag that decides whether a device leaves the LE-only list is named as if it meant the opposite of what it holds. The LE watcher local in Dispose is called "socket", which is misleading. The audio/video major class appears as a bare 4 with only a comment to explain it. Please clean these up so the code says what it does, without changing any behaviour. Future edits to the LE-only removal logic should not trip over an inverted name.

In the device-added path, under _gate, the watcher stores the device in _devices and computes a boolean. That boolean is true only when LE enumeration has completed, the address resolves, LeAudioOnlyDevices has an entry for it, and no entry in _leBonds matches. A bond matches by the same address, or by equal upper address bytes (shifted right by 16) together with an equal name. When the boolean is true, the entry is removed from LeAudioOnlyDevices after the lock is released. The variable is called hadLeBond, but true actually means there is no matching bond. Anyone reading "if (hadLeBond) Remove" would assume the reverse logic. I'll rename it to noMatchingLeBond. The expression and the remove-outside-the-lock placement stay exactly as they are, so behaviour does not move.

In Dispose, the LE watcher is taken with Interlocked.Exchange on _leWatcher into a local named socket. Nothing about it is a socket; it's a DeviceWatcher. Renaming it to leWatcher matches the field and the OnLe* handlers it detaches. The handler removal, the status check (Stop only when Started or EnumerationCompleted), and the single-take semantics all stay the same. The main watcher below already uses the name watcher, so the two read in parallel.

The LE-only enumeration builds PairedDevice records with MajorClass: 4 and a trailing comment. I'd rather the value live on PairedDevice as AudioVideoMajorClass, so other code that compares major classes can use the same name instead of repeating the literal. The value stays 4. I could instead keep a private constant in the watcher, but the meaning belongs to the device record, not to this class. It's worth checking elsewhere for other bare 4s compared against MajorClass that should use the constant too.

Alongside this, StreamGattByteChannel gets small tidy-ups in the same spirit: an intermediate status variable inlined, and a cast on MaxPduSize dropped. Whether that cast is redundant depends on the declared type, which I still need to confirm. Tests should keep pinning the observable behaviour. A device on the LE-only list with no matching bond after LE enumeration is removed. One that matches by address, or by name plus upper bytes, is kept. Repeated Dispose calls stop the LE watcher only once.